The YKTResultCode enum is being tidied. Its old upper-case and prefixed members are giving way to consistently named ones. This authorization handler still references the old names for "object not found" and "bad parameters", so it no longer lines up with the cleaned-up enum, and it will stop building once the old members go. The handler needs to report the same outcomes under the new names: a card or person that can't be resolved, a missing permission on the controller, and null parameters. Its doc comments should name the codes it actually returns.

Today this handler reports failures through YKTResultCode.OBJECT_NOT_FIND and YKTResultCode.CMD_PARAM_ERROR. OBJECT_NOT_FIND is returned in several places. One is when only the card resolves and its PersonnelID is missing or points to a person not in the tree. Another is when neither card nor person node is found. It is also used in the removal callback and when no bound personnel comes back for CurrentParams.CardNo. CMD_PARAM_ERROR is returned when CurrentParams is still null at ExcuteCmd time, which is what happens after Analyze swallows a parse failure.

The enum is being renamed across the project. Sibling handlers are moving to ParamsError in place of things like ParameterError, HttpRequestParamsError and YKTP1_ProtocolNotFind, and LogLevel is moving to names like Info and Error. For this file the change is mechanical. OBJECT_NOT_FIND becomes ObjectNotFound, and CMD_PARAM_ERROR becomes ParamsError. Other handlers sometimes pick a more generic code, such as PersonnelNoExist, in place of a specific one. I don't want to re-decide semantics here, though. Each path should keep its meaning and only change its spelling, so callers that map codes to messages see the same category of result.

One condition needs care. In the delete path, the local card-authorize record is removed when the controller reply is either OK or "not found". The "not found" case is treated as success because the device no longer holds the permission. That comparison must move to ObjectNotFound as well. If it were missed, the build would fail outright once the old member is gone. If it only half-compiled against some alias, records would be left behind. I'm keeping the asymmetry the comment describes, where the DK402 branch deletes only on OK. It isn't part of this rename.

Comments name these codes too: Analyze's XML summary and the card-only-resolves comment. I'll update them so they don't point at members that no longer exist. I'm not touching the Chinese log messages or the flow. Any remaining references to the old member names in other handlers, serializers or any numeric mapping still need a look across the project. That includes whether ObjectNotFound and ParamsError keep the same underlying values as the members they replace, since clients may compare raw integers.

A test should cover the main paths. A null CurrentParams should yield ParamsError. A card with no PersonnelID, or one whose person is missing from the tree, should yield ObjectNotFound. An unknown card number should also yield ObjectNotFound. In the removal path, a controller reply of ObjectNotFound should still cause the local authorization record to be deleted, just like an OK reply.